The first world's endless level has no hand-placed power-ups, so there is nothing along the opening climb for a player to try the shield, slow motion, teleport, super magnet, coin and energy pickups on. The player's power effect objects are also all active from the start, so their visuals show before any power is used. The shield does nothing physical either: it should collect coins through the magnet and burst hazards it touches. I want a few power-ups placed high on the steep climb near the start, and the effects hidden until a power turns them on.

Right now the loop over Worlds builds each world's endless level with Level(...) and discards the result. Only the stunt level keeps its LevelParameters for further setup. So nothing can be placed into an endless level. On the player body, Effect<T> creates the named child objects that the skill logics look up by name: SlowMotion, FlameShield, Teleport, Shield, SuperMagnet and ExtraEnergy. All of them are left active. The Shield object has no collider and sits on whatever layer it gets by default, so it cannot touch anything.

For the placements, I'll capture the return value of the endless Level call and, only for the first world (i == 0), call Place with each BandAidType at fixed coordinates along the climb. The coin entry passes two coordinate pairs, which is probably a start and end point for a line of coins. Other worlds keep their endless levels exactly as before. Hand-placing by index is simple, and at the moment only one world needs this.

For the effects, I'll deactivate each power's object right after creating it. Flame, Magnet and ControlsArrow are different: Flame and ControlsArrow keep their extra components, and all three stay active, because they aren't power visuals that get shown on demand. I still need to check that the skill logics find these objects in a way that works on inactive objects. A plain GameObject.Find skips inactive objects, so they probably look up by name under the body transform, which does work. I also need to check that each logic activates its object when the power starts and deactivates it when it ends. For the shield, I'll put the object on the "Shield" layer and add a trigger BoxCollider. That layer must exist in the project's tag and layer settings, otherwise NameToLayer returns -1 and assigning that to the layer fails. The layer collision matrix and the code that reacts to the Shield layer (collectible handoff to Magnet, bursting hazards) still need a look to confirm they exist.

A test should check that the first endless level has those six placements at their coordinates, and that other worlds' endless levels have none. It should also check that every power effect object starts inactive and is still found by name. Finally, the Shield child should have the Shield layer and a BoxCollider with isTrigger set.